The NPC equip-change screen class, GoeNPCEquipChange, no longer lines up with the classes around it. Its parameter base class is now BriterenNPCEquipChangeParamater, and that class holds the parent scene as BriterenNPCUpgradeEquipScene. GoeNPCEquipChange still inherits from, and compares against, the Goe-named move, scene and parameter types. The sort and scene checks therefore compare enums from different types, and the screen cannot build. GoeNPCEquipChange should work with the Briteren-named types and keep its own name, because other classes refer to it by that name. The screen's behaviour should stay the same.

Right now GoeNPCEquipChange inherits from GoeNPCEquipChangeMove. After the object positions update, it checks whether Parent.GetSceneType() equals GoeNPCUpgradeEquipScene.SCENE_TYPE.EQUIP and, if so, starts the ReCreateItemList coroutine. SortItemList and the sort toggle both test SortType against GoeNPCEquipChangeParamater.SORT_TYPE. The parameter class is now BriterenNPCEquipChangeParamater. It declares SortType with its own nested SORT_TYPE enum, and its Parent field is a BriterenNPCUpgradeEquipScene. So every comparison in this class pits an enum from one type against a value from another. That mismatch is the cause of the break. Whether the old Goe-named move and parameter types still exist needs a look; probably they do not.

The code suggests one alternative: rename this class to the Briteren prefix as well. I am not doing that. BriterenNPCEquipChangeParamater.Mine and BriterenNPCItemConfirmationDialog.NPCEquipChange are both typed GoeNPCEquipChange, and the dialog calls GetSelectClass on it and gets a GoeNPCSortClass back. The mix of prefixes is deliberate across these files, so the class name stays. Only its base class, BriterenNPCEquipChangeMove, and the enum owners change. I still need to confirm that BriterenNPCEquipChangeMove derives from BriterenNPCEquipChangeParamater, so that SortType, Parent and the other inherited members resolve. I also need to find any other file that still names the Goe move, scene or parameter types.

The logic itself must not change. SortType defaults to DESCENDING. The toggle only swaps between ASCENDING and DESCENDING, and any other value is left alone. Ascending uses GoeItemSortAscendingOrderClass and descending uses GoeItemSortDescendingOrderClass. The item list is rebuilt only when the scene type is EQUIP. The rebuild matters because slot positions depend on GUIType's per-row count and start position.

A test should check four things. The class compiles against the Briteren base. Pressing the sort button flips DESCENDING to ASCENDING and back, and the list re-sorts in the matching order. The list is recreated only in the EQUIP scene type. The confirmation dialog can still reach this instance through its NPCEquipChange field.